The shared helper that every form calls from its catch blocks to log an exception and show a message box has a name that says nothing about its purpose. Anyone reading the report designer, the issue screens or the message board sees calls to it and has to look it up to learn it only records errors. The class should get a plain, descriptive name, and every existing call site should use it. Logging and the message box must behave exactly as before: same arguments, same text, same caught exception types.

Right now each handler in the report designer wraps its work in try/catch and, on failure, calls `LorvaTro.LogErrorWithMsgBox` with the exception text, the literal "ReportDesigner", and the method name, such as "NewReport", "PrintPreview", "CallDialog" or "DiamondReportsForm_Load". Some handlers catch only `ReportException` or `System.IO.IOException`, and others catch `Exception`. A few also do more after logging: they return null, return false, set `sb.Text` to "Report Failed", or fall back to `ardMain.NewReport()`. The same call shape repeats across many other forms in the HelpDesk namespaces.

The problem is the name. What `LorvaTro` means is unclear, and nothing in it tells a reader that the class logs errors. Since it shows up in nearly every catch block in the application, that unclear name costs something in almost every file. I'm renaming the class to `ErrorLogger`, which says what it does. I'm keeping `LogErrorWithMsgBox`, because that method name is already descriptive.

I could also put a `using` alias in each file, or add a thin forwarding class with the new name and leave the old one in place. I'm not doing either. Both leave two names for one thing, and the old one would keep spreading through copy and paste. A straight rename of the type together with all its callers is mechanical and leaves one spelling. I'm only changing the identifier. The arguments, the caught exception types, the return values and the status-bar text after each call stay as they are, so what users see doesn't change. Comments like the ones saying only `ReportException` is caught are still accurate and don't need edits.

Some callers need more care than the rest. The send-article form in the KBase area refers to the class by its fully qualified name, `Garrario.HelpDeskBus.ErrorHandling.LorvaTro`, so it needs the namespace-qualified form updated, though a plain search for the bare name plus a dot still finds it. The class definition itself, probably in that ErrorHandling namespace of the bus assembly, has to be renamed too, along with its file if the file carries the class name. I should also search for the old name in strings, XML docs, config or anything reflection-based that might name the type. I don't expect any, but it needs a look. Any project outside this solution that calls the old class would break, so that needs checking too.

The rest of the work is spread over many files: the report designer's partial files, the record editor, report view, export form, issue screens, customer controls, CI discovery forms, the main form's `CheckAlert`, the query code, and others. Each is the same one-token edit. Some call sites pass odd or copied labels, such as "ErrorHandlingSample"/"ErrorHandling_Load" in places that are not that sample. I'm leaving those strings alone so this stays a pure rename. Fixing them is a separate job.

For verification, the main check is that the whole solution builds and a search for the old identifier turns up nothing. If there is a test around the logger, it should confirm that calling `LogErrorWithMsgBox` still writes an entry with the given class and method names. A quick manual run that forces, say, a failing report preview should still show the message box and set "Report Failed" in the status bar.